The win screen's "double points" video button stays usable after it has been watched once, so a player could probably claim the bonus again. After one watched video the button should stop responding, and the cash and points totals should show the doubling was applied once. The tests should pin this down, and their saves should start from a fixed, known state.

The map test for the double points reward taps UIGameEnd OnButtonWinDoublePointsTaped, waits, and then checks that cash_count is 720 and that shelf_exp plus points_count equals twice WinPoints(run). Nothing checks what happens on a second tap, so a repeatable bonus would go unnoticed. I want the same test to tap the button again and require the harness to answer that it "is not interactable". If that reply does not come yet, the game code needs to disable the button once the reward is granted. The existing totals asserts stay after the second tap, which also proves the value was doubled only once.

RetryVideoGrantsTheBoosterItShows builds its save from prefs, and I am giving it shelf_index of 1 so the run does not rely on whatever the default shelf is. Which shelf the flow lands on probably affects which pop-ups or boosters appear, and that is worth checking. In the card game tests, Level now records today's login reward as taken, so the daily login pop-up stays out of the way. Stuck takes extra prefs so the add-moves video limit can be seeded. Its tests show that the third video of the day leaves the counter at 3 and removes the watch button.